When a friend's score or profile image arrives while the leaderboard is already open, the slots keep showing the old data. The player has to close and reopen the board to see it. The board should refill as soon as scores, login state or friend images change.

Today Update compares the current login state, FacebookMedia.FacebookScores and the friend image count against a snapshot. On any difference it only refreshes the snapshot, and the slots are filled only in OnEnable. So data that lands after the board is enabled never reaches the UI. There is also a subtler bug: oldList is assigned the same list reference as FacebookScores. If that list is changed in place, SequenceEqual compares the list with itself and never reports a change. I copy it into a new List<FacebookScore> so the snapshot is independent, and then call OnEnable to reuse the existing fill logic rather than duplicating it.

Calling OnEnable directly is probably fine as long as it only refills the slots. I still need to check it has no one-time side effects. The test should open the board logged in with some scores present, then send a new friend's score and fetch scores again without reopening. After one frame it should assert the slot order by score and that the filled slot's invite button is hidden.